The calibration array control still works out a variable's byte length through a helper from the old calibration-data utilities, while other display controls now get their shared helpers from one common place. These two copies can drift apart, and the old location is being retired. The array control should get the byte length from the same shared helper as the rest of the UI. Its behaviour must not change: the same minimum and maximum limits, the same choice between byte-sized and wider raw values, and the same default curves plotted on its chart.

The calibration array control asks for a variable's byte length in many places, always by calling `CalibrationDataUtils.CommonHelpers.GetTypeByteLength(Dr)`. The value is used three ways. First, it goes into `MinMaxIngCalcolato`, together with the sign and the float flag (`ELFVarType = 3`), to work out the engineering minimum and maximum that are then put in order. Second, it decides whether a default raw value from `ArrayContent.Vettore_default` is read into the Byte `k2` (length 1) or into the ULong `k3`. Third, it is passed to `ScaleBpC1.BintoingDouble_X` to turn that raw value into the point plotted as an `NDataPoint`. This happens in each charting branch: row and column orientation, the selected series and the stored second series, and both the first-slice and per-slice loops.

Helpers shared by the controls are being moved into `Dialogs.CommonHelpers`. The memory dump control, for example, now scales its title font with `Dialogs.CommonHelpers.ScaleFont`. As long as this control calls the byte-length function in the calibration-data utilities, the project keeps two places that must give the same answer for the same DataRow. It also keeps a dependency on a module that is meant to go away. So I point every call in this control at the shared helper.

I could add a small local wrapper, or read the byte length once into a local variable at the top of each routine. A local variable would tidy up the repeated calls. But it would also change the structure of several nearly identical loops, and I want this to stay a plain redirect that is easy to check line by line. So I keep the call sites exactly where they are and change only the qualifier. The `If ... = 1` branches, the `k2`/`k3` split, and the arguments to `BintoingDouble_X` and `MinMaxIngCalcolato` all stay as they are.

The risk is that the shared function behaves differently from the old one for some DataRow. It might treat a type code, a DBNull size field, or a float type differently. Any difference would silently change the Byte/ULong choice. It would also shift the default curves and the computed limits. I still need to compare the two implementations for every type this control accepts, including signed one-byte types and floats. I also need to search the rest of the project for other callers of the old location before it can be removed. There are probably a few in other controls and in the dialogs.

Nothing else in this control needs to change. `Dr("Signed")` and `Dr("ELFVarType")` are still read directly, and the raw-to-engineering scaling stays on `ScaleBpC1`. Whether the old helper gets deleted depends on whether any callers remain. That is a separate step once the search is done.

A test should build DataRows for a one-byte unsigned type, a one-byte signed type, a wider integer type and a float type. For each, it should check three things. The byte length from the shared helper must match what the control relied on before. `MinMaxIngCalcolato` must give the same ordered limits. And the default series for a small array must have the same X/Y points in both the row and column orientations. A case with a negative signed default value would catch any change in sign handling.